When a purchase invoice's allocation is posted to the supplier credits account, the invoice's contact is recorded as the transaction's customer instead of its supplier. Supplier credit balances are looked up by supplier, so these allocations go missing from supplier credit reporting. They should be attributed to the supplier.

In the branch that posts a purchase invoice allocation against ChartOfAccounts.SupplierCredits, the code sets transaction.Customer to purchaseInvoice.From. The comment already says the problem: supplier credit is keyed by Supplier elsewhere in this file. So these transactions carry the right account and amount but the wrong contact role, and anything grouping supplier credits by supplier probably never sees them. purchaseAllocationsAccount is still updated with transaction.AccountAmount, and that accounting does not change. I'll set transaction.Supplier from purchaseInvoice.From and drop the comment, since it only described the mismatch.

I'm not adding a fallback that sets both fields. A supplier-credit row with a customer on it would stay ambiguous to any code that checks Customer. I'm also adding aliases for Manager.Model.Enums and Manager.Model.Master so those namespaces can be referenced briefly in this file. Other files are dropping their Manager.Query Transaction and TransactionType aliases and pulling in Manager.Extensions; that cleanup goes along with this.

A test should post a purchase invoice allocation through this branch and assert two things. First, the resulting SupplierCredits transaction has Supplier equal to the invoice's From and no Customer. Second, it shows up in the supplier-keyed credit balance.